Two behaviours of this settings object are wrong. When deserializing, it checks the current code version instead of the version saved in the stream, so old version 1 data is read the wrong way. Compare also ignores the water level, grid, Z axis and view-type settings unless both Surfaces are null. Both should follow the actual stored data.

The deserialization constructor checks the static `Version` when it decides whether to read "Surface" as a `SurfaceParams`. Its own comment admits the problem: once the code is past version 1, a stream written as version 1 still takes the `SurfaceParams` path. I will read the stored value with `info.GetInt32("Version")` and branch on that. Version 1 data then goes down the other path, which the comment says reads `SurfaceState`. `GetInt32` throws when the entry is missing, so I still need to confirm that `GetObjectData` always writes "Version", including for older saved data. A test should round-trip a version 1 payload and a later payload, and check which surface type each one ends up with.

In `Compare`, the block that checks `ShowWaterLevel` and the other settings hangs off an `else`. That means it runs only when both Surfaces are null, so two objects with equal surfaces but different settings can compare as equal. I will drop the `else` and keep the block as a plain scope, so it runs whenever the surface branches before it have not already returned. I also need to check that no surface branch returns true early, because that would still skip these settings. I will update the doc comment to match. A test should compare two objects with identical non-null surfaces and a different `ShowWaterLevel`, and expect false.